The send path in the communication layer is hard to read and easy to misread. A variable that holds the active router's ID is named as if it were an IP address. The flag that marks reply commands has a garbled name that says nothing about its meaning. The stop routine waits on a bare 5000 with no name, although its comment speaks of 5 seconds. This should be tidied so that names say what values are and timeouts are named settings, in line with the same cleanup in the other communication classes. Behaviour must stay exactly the same.

In the stop routine, clearing pbThreadRunning lets RunSend leave its 1 ms poll. The stop routine then waits on pthSendThread.Join(5000) and aborts with a warning if the join times out. The send method picks Config.PRI_ROUTER_ID or Config.SEC_ROUTER_ID from ComStatusManager's ActiveRouter. It stores the result in a ushort named routerIpAdrs and later compares it with PRI_ROUTER_ID to choose between poTcpControlPri and the secondary connection. The value is an ID, not an address, so the name misleads anyone reading the routing branch. The reply check, where the low nibble of nt110_commandId equals 2, sets bReCenmanndCmd. When that flag is set, the reply reuses poComDataMgr.ResponseSeqNo instead of taking a fresh sequence number. The name hides that meaning.

This is a rename-and-name pass, not a redesign. I rename routerIpAdrs to usRouterId and bReCenmanndCmd to bIsReply. Neither variable leaves the method, so only the declaration and its uses change. I leave the choose-then-compare structure alone. Branching directly on ActiveRouter might look cleaner, but that would change control flow in a cleanup meant to be purely cosmetic. The header and body are still sent as two Send calls, and the &= result handling stays as it is.

For the timeout, I replace the 5000 with ComConst.SEND_THREAD_STOP_TIMEOUT. That constant has to exist in ComConst and hold 5000, which I still need to check. The other files follow the same pattern. The socket error codes 10054 and 10004 move to ComConst names. The 131072 payload limit and the 8-byte magic length become members of NT110_Header. Throwaway names such as tmpWord and flag2 get descriptive names. A few redundant casts are dropped. Removing those casts only compiles if the Config properties already have the right types, so the build is the first check.

Because no behaviour should change, tests should lock in the current results. A command whose low nibble is 2 must still get ResponseSeqNo as its sequence number. When the primary router is active, both the header and the body must go through poTcpControlPri. Stop must still wait 5 seconds before it aborts a thread that does not finish.